When file names are followed by options on the command line, the file list must hold exactly the names that come before the first option, with no empty or null entries. Today the rule for where the file names end is written twice, and it should live in one place.

Right now the file branch makes one pass over pstrCommandLine to count the entries before the first one containing "/". It sizes m_astrCmdParmFile to that count and then makes a second pass with the same test to fill it. The result is correct, but the "contains /" condition lives in two loops that must stay in step. If someone changes one of them, the array is either too short or keeps trailing null slots. I would rather keep the single fill loop that already breaks at the first option. It can write into an array sized to the whole command line, and then Array.FindAll can drop the unfilled null slots.

This relies on Convert.ToString never returning null for a real argument. An argument that is an empty string is still kept. The lambda needs a compiler that accepts it, which probably holds. I still need to check that System is imported for Array. A test should cover three cases: names followed by options give exactly those names in order with no nulls, a line with no options keeps every entry, and a single name gives a one-element array.